When a sprite uses the MetalFX effect with shadows turned off, it still casts and receives shadows. Shadows should appear only when both the global ActiveShadow setting and the component's AddShadow option are enabled. In every other case the sprite renderer should neither cast nor receive shadows, so that disabling shadows actually takes effect.

In the update path of _2dxFX_AL_MetalFX, the code checks `_2DxFX.ActiveShadow && AddShadow`. When that check passes, it sets `shadowCastingMode` to On and configures shadows. The else branch is meant to handle the no-shadow case, but it also sets `shadowCastingMode` to On and `receiveShadows` to true. So the condition has no effect on shadowing. The comment above it even says "Either way" the renderer casts and receives, which describes the bug rather than the intent. The fix is to make the else branch set `ShadowCastingMode.Off` and `receiveShadows=false`, and to rewrite the comment to match.

I leave the else branch's other settings as they are: renderQueue 111 and _SrcBlend 0. Those are material settings separate from the shadow question. The renderer flags are per-instance, so one sprite switching shadows off does not touch others. A test should toggle AddShadow, and separately ActiveShadow, and assert that casting and receiving are both off unless both flags are true. Other effect classes probably share this pattern and are worth checking.